Deleting messages does not reach the other side correctly. When I delete messages in a one-to-one chat, a group, or from my own account, the other clients get the delete notice with the sender under a key that the receiving side no longer reads. Incoming messages are now identified by the account key, so these notices cannot be tied to a sender. Delete notices should name the sender the same way every other message does, so recipients act on them.

In this messages file, the three places that build a MESSAGE_DELETE payload each put the sender under MqttMessage.PROP_FROM_DEVICE. The first uses the device passed in, the group one uses CommonUtil.GetMyUserName(groupInfo), and the self one uses DataManager.GetInstance().GetAccount(). The nickname, message array and result code sit alongside. On the receiving side, both the chat-room and the group save paths now take the owner from Mqtt.MessageKeyConstant.ACCOUNT and no longer use MessageKeyConstant.FROM. A sender field under the old device key would probably come through empty, so a delete could not be matched to who sent it. The simplest fix is to change the key in all three builders to MessageKeyConstant.ACCOUNT and leave the values alone. The value already is the account or user name, so only the key is wrong. I could instead teach the receiver to accept both keys, but that keeps two names for one field when the rest of the flow has settled on ACCOUNT.

PROP_FROM_USER_NICK_NAME and the other properties stay as they are. I still need to check whether whatever handles an incoming MESSAGE_DELETE reads the sender from the same key before I rely on this. A test should send a delete from each of the three paths and check that the payload carries the sender under ACCOUNT with the expected account or group user name. It should also check that the receiving client attributes the delete to that sender.